Several conditionals in the level editor UI test the same thing twice within one expression. Each width, height and rotation clamp check repeats its "not focused and keyboard not visible" guard at both ends. The early-return guard in ClickedPlayer lists half of its menu flags twice. A similar doubled check shows up elsewhere, in the wheel bonk test. The behaviour is correct, but the repetition makes these lines hard to read and review, and it hides whether a flag was forgotten. I want each condition stated once, with exactly the same behaviour as today.

Right now the per-frame input handling in LevelEditorUI checks each of the width, height and rotation fields after filling in defaults for empty text. If the field isn't focused, the touch keyboard isn't visible and, for width and height, selectedObj is non-null, it parses the text and clamps it. Width and height are clamped to the selected TouchObject's minWidth/maxWidth and minHeight/maxHeight. Rotation wraps: below 0 it becomes 360, above 360 it becomes 0. Every one of these six conditions repeats its focus and keyboard guard at the tail, after the int.Parse comparison. So the expression reads as "guard, parse, compare, guard again".

The repetition is dead logic. By the time evaluation reaches the trailing clauses, the same clauses at the front have already evaluated to true. Nothing between the two copies changes isFocused or TouchScreenKeyboard.visible, so the second copy can never be false. It adds no protection, and it makes each line long enough that a reader has to compare both ends to be sure they match.

ClickedPlayer has the same kind of noise. Its early return lists inEditTitleInput, inEditDescriptionInput, inEditBackgroundInput, inPublishMenu and inEditCharactersInput twice before inEditTextInput. The effective set of flags is inColorMenu, inLevelSelect, inSaveInput, those five, and inEditTextInput. I'll keep exactly that set, each once, so a missing flag would stand out instead of being lost in the duplicates.

I'm choosing to just delete the duplicate clauses rather than restructure. Pulling the focus/keyboard guard into one enclosing if, or into a helper, would read better. But it would change the shape of a long Update-style block and widen the change beyond what's needed. Keeping each guard in front of its parse also matters. The guard has to come before int.Parse so the parse is skipped while the user is typing, and the guard for the empty-text default has to run first. Removing only the trailing copies keeps the short-circuit order exactly as it is.

Edge cases are the same as before, because boolean semantics are unchanged. The parse still happens only when the leading guard holds. The empty-text defaults still run first, so int.Parse sees "1" or "0" rather than an empty string in the normal case. Non-numeric text would throw just as it did before; that behaviour is not touched here and still needs a look separately. The wheel sound bonk check elsewhere has the same doubled comparison against bonkThreshold. It collapses to one "either sign" test, which matches its existing comment about comparing only the magnitude. I should grep the rest of the project for similar repeated clauses, but I won't widen this change on guesswork.

For testing, this is a pure refactor, so the goal is to pin down unchanged behaviour. Useful checks: width below minWidth is raised to minWidth and above maxWidth is lowered to maxWidth, and the same for height. Rotation of -1 becomes 360 and 361 becomes 0. None of these clamps fire while the field is focused or the keyboard is visible. ClickedPlayer returns early for each of the nine menu flags individually and proceeds to set currentMenu to 0 and select the player when all are false.